The options form reaches its own controls through a mix of accessor calls with inconsistent naming: some use a Get prefix, some a get_ prefix, and split buttons are written back through matching Set calls. One place also refers to the tab control by a name that does not match its declared control. This makes the spin box, split button and enable-state handlers hard to read and awkward to maintain. I want every place that touches these controls to refer to them directly and consistently by name. The behaviour of the options dialog must not change.

The spin box change handler takes the sender's Name and compares it with the Name of each known spin box in turn. On a match it copies the control's Value into a backing field. Depending on the field, the conversion is CInt, CDbl, CSng or Convert.ToInt32. Three branches also rebuild a caption from StringTable.ReadString(243395) and FormatScale of the new value: the ones for SpinBox3, SpinBox02 and SpinBox1. A name that matches nothing falls through and is ignored. The two split button handlers work the same way. For the matched button, one calls PlotRenderer3.RenderColorButton with the selected index plus one, and the other calls PlotRenderer3.EditColor. Each then stores the button back. UpdateEnabledState enables Label9 only while ComboBox6 has index 0 selected, and SplitButton3 copies that state.

None of this logic is wrong. The problem is the access style. Every control goes through a method call such as GetSpinBox5(), get_Label02() or get_SpinBox05(), and writes go through calls like SetSplitButton4(...). The prefixes are inconsistent, and the calls hide that these are simply the form's own controls. One option is to keep the accessors and only make their names uniform. That would keep a layer of wrappers that adds nothing. I would rather use the control members directly, SpinBox5, Label02, SplitButton4 and so on, which is the plain form for a WinForms partial class. The accessors can then go once nothing calls them.

I will keep the write-back after each color call, now as a plain assignment such as SplitButton4 = CType(m, SplitButton). It assigns the same instance back and is probably redundant. Still, if these members are WithEvents, assignment detaches and reattaches handlers. Keeping it means I do not change any event wiring while tidying syntax. Whether it can be dropped is a separate question.

One name needs care: the member called SplitButton shares its name with the SplitButton type. In expressions like SplitButton.Name and the SplitButton = ... assignment, it has to resolve to the form's member. In CType(m, SplitButton) it has to resolve to the type. I will check that the compiler binds each one as intended and does not report an ambiguity or a shared-member access.

Other code uses the same accessors, so all callers must change together. The code that builds _fontName from ComboBox7's trimmed text needs to use the control directly. The load and closing handlers pass the tab control's SelectedIndex to ImageFactory.SetWinInfo and SaveWinInfo, and reset it to 0 when GlobalSettings.IsUpdateChecked is set. They should name TabControlNC1 rather than TabControl. Any remaining uses of the old Get, get_ and Set accessors elsewhere in the project still need a search before the accessors are removed.

A clean build is the first check. Beyond that, a test should pin down these behaviours. Changing each spin box updates its field with the same conversion as before. SpinBox3, SpinBox02 and SpinBox1 also refresh Label02, Label11 and Label03. Each split button, through either handler, still renders or edits its own color field: page title, page header, table text, table line and table title. Selecting index 0 in ComboBox6 enables both Label9 and SplitButton3, and any other index disables both. The saved tab index should also still round-trip between closing and reopening the form.